When ending a flight fails because the server cannot be reached, the app forgets the flight, so the pilot cannot try to end it again and it stays open on the server. Closing the window also does not wait for the reporter to finish its work and release its log. Starting a new flight reuses state from the last one, such as the emergency flag and the old sim source. A failed end should leave the flight open for a retry, and shutdown and restart should be clean.

Right now `EndAsync` clears the reporter's hold on the flight before it calls `_api.EndFlightAsync`. I infer this because `flightId` is a local there. If that call throws, the exception goes up, but `_flightId` is probably already gone, so `FlightId` reads empty and a second `EndAsync` has no flight to end. The fix is to wrap only the end call. On failure I put `flightId` back into `_flightId` and rethrow, so the caller still sees the error. I do not want to move the clearing to after the call, because the earlier part of `EndAsync` (the run loop stopping and the queued flush) should still run once per attempt. The "ended" status is published only on success.

`StartAsync` resets `_completed` and `_crashed` but not `EmergencyDeclared`, so I reset that too. It also creates a new `_stop` and a new `_source` without disposing the old ones, so I dispose both first.

`DisposeAsync` cancels `_stop` but does not wait for `_runTask` and does not close the log. I make it await the run task, call `CloseLog`, and only then dispose the source.

The window's `OnClosing` is `async void`. That means the window closes before `DisposeAsync` finishes. So it should cancel the close, await the reporter, set a flag, and close again through the dispatcher.

The reporter test should make the first `/end` call fail. It should then check that `EndAsync` throws `HttpRequestException`, that `FlightId` is still "f1", and that a second `EndAsync` succeeds.